The form for editing a shift report's details misbehaves whenever more than one page or section is involved. If it is reopened on a different section, the panels of the previous one stay on screen. Deleting a worker or filling line when a later page exists crashes, because the panel pulled forward is assumed to be a loader line. Saving workers ignores every page after the first, and the report's total hours are not reset when no worker is left. The add-worker dialog also does not know the report's day. All sections should edit, reflow and save correctly.

The setup routine stores the new section type and the current report and enables cmdAggiungi. It never clears tabControlli, so the form can stay open from an earlier section and keep that section's pages under the new one. The later save loops cast every panel to the current section's type, so leftover panels would likely break them. Clearing the tab pages and setting numControlli back to 0 at the start gives each section a clean editor.

After a panel is removed, the reflow code fills the short page by taking the first control of the next page. That control is declared as PMControls.utilizzoPala, so for workers or filling lines the implicit cast throws. All detail panels now inherit from PMControls.pannelloDettaglio, which holds the page index (scheda) and the Elimina button. I declare the moved control with that base type. The reflow only moves the control and tells it its new page index, so the base type is enough. I could branch on tipoControlli, but that would repeat the same logic for every section.

The "operai" save reads only TabPages(0). Workers on a second page are never saved, and their hours never reach the total. I loop over every page, the way "ripiena" already does. The ore_tot update also sits inside the inner loop, so it runs once per panel with the running sum. The final value comes out right, but there is one write per panel. With no panels there is no write at all, and a report whose workers were all deleted keeps its old total. I move the update after both loops so it runs once, and writes 0 when nothing is left. The early Exit Sub on incomplete data still leaves before any total is written, which I think is the right outcome for a failed save. The nested loops are not indented further; I accept that untidiness.

When adding a worker, the new lavoroOperai is built from recordOperaio, including oreRimanenti. The dialog can only work out the hours left for the right day if it knows that day. So before calling ShowDialog I set frmAggiungiOperaio.Giorno to rapportino.data. I still need to check how the dialog uses that value.

Tests should check several things. Opening the editor on one section and then another leaves only the second section's panels. Deleting a worker or filling panel on page one, with a second page present, moves the next panel up without an exception, and that panel then deletes from the right page. Saving workers spread over two pages stores all of them and sets ore_tot to the sum, for example 12.5 for 8 and 4.5 hours. Deleting every worker and saving sets ore_tot to 0. The add-worker dialog opens with the report's date.